Auto length on a coax reference plane ignores the dielectric. The electrical length is reported as though the line were in vacuum, so any coax plane with a dielectric above 1 comes out too long. Microstrip and waveguide already account for their dielectric. Coax auto-length should return the physical length with the dielectric taken into account.

The routine takes the average phase over the cutoff points and turns it into a length with -avgPhase * Light_Speed / (2π · myCutoffFreq[0]). It reads RpDiel1 from myRefPlane.DielectricVal, but the comment says coax does not apply the dielectric to the length here. Microstrip and waveguide fold their dielectric into the scaled frequency, so their result is already right. Coax gets nothing, and the propagation velocity is taken to be c, not c/√εr. The fix divides result by Math.Sqrt(RpDiel1) whenever linetype is neither Microstrip nor Waveguide. That keeps the two scaled types from being corrected twice. The comment needs to change to say the coax case is handled below.

I apply the correction before the reflection halving, so reflection responses end up with the same corrected one-way length. The CW path in the other routine needs the same guard, because it computes dist from mean phase the same way. A test should check that coax with εr = 1 is unchanged, and that coax with a larger εr returns the vacuum length divided by √εr. Microstrip and waveguide results must stay exactly as they are. A zero or negative DielectricVal probably needs a look, since √ would fail or divide by zero.